The main Quran form's code has picked up dead and misleading bits that make it harder to read and maintain. There is a null check repeated inside a block that already guarantees non-null. A throwaway RichTextBox is created and never used. A field is assigned back to itself. An unused page-count lookup runs on every result page change. The result-grid click handler has impossible guards. A parameter is oddly named "viability" when it means visibility. I want these tidied so the code says what it does, with no change in behaviour for users.

When a search result opens a surah, the code checks `moshaf != null`, calls `SetMoshafMenuLayoutAccordingToSlelectedMoshaf`, and then checks `moshaf != null` again before `LoadSurah`, `ColorizeSelectedSurahNode` and `EnsureVisible`. The inner check can never fail, so I flatten it. In the surah-loading method, a fresh `RichTextBox` is constructed and then immediately overwritten with `txtQuran`. That allocates a control for nothing and is never disposed. At the end, an `else` branch assigns `txtQuran = richTextQuran`, which writes the field back to the same reference. I still need to confirm that nothing between those points reassigns `richTextQuran`. If nothing does, both the allocation and the `else` go, and `richTextQuran` is declared directly as `txtQuran`. That branch sets no text, only the field's own reference, so dropping it loses nothing.

`ShowSearchControls(bool viability)` reads as if it were about something else. The body uses the flag only to toggle `gvResult.Visible` and `toolStripBottom.Visible` and to resize `txtQuran`/`tvSurah`. Renaming it to `visible` is purely local, since callers pass it positionally. In the result-paging method, `maxPageNumber` from `DTLSearchResults.GetPageCount(RsultPerPage)` is computed and never read after the early return on `_currentResultPage == pageNumber`. I'll remove it, but I should first look at `GetPageCount` to make sure it has no side effects the paging relies on. I'm leaving the misspelled `RsultPerPage` and `Slelected` names alone. Renaming those touches other members and isn't needed here.

The grid click handler already guards with `e.RowIndex > -1`. Inside that, it copies `e.RowIndex` into `rowIndex` only if `e != null`, and then returns if `rowIndex == -1`. Neither condition can hold: `e` has already been dereferenced, and the outer test excludes -1. Indexing `gvResult.Rows[e.RowIndex]` directly is equivalent. I'm not adding an upper-bound check, because the original has none and the grid supplies valid indexes for its own rows.

This is intended to be behaviour-neutral, so the checks are about things staying the same. Opening a surah from a search result should still load the text, colour the tree node, and scroll it into view. Loading surah 1 or 9 should still start the first ayah at offset 0. Toggling the search controls should still resize the text box and tree the same way in both directions. Paging through results should still skip work when the page is unchanged. Clicking a header cell (row -1) should do nothing, and clicking a data row should still show that result.